Under Mono, the UI tests that drive dialogs can fail at teardown. The dialogs they open are closed but never disposed, so the finalizer cleans them up later, and Mono's finalizer fails on a form whose owner has already been finalized. Closed dialogs should be cleaned up deterministically on their own UI thread so that test runs under Mono stay stable.

The helper runs `work` on a fresh STA thread. The calling thread polls with `ui.Join(200)`, enumerates `FormsOpen()`, and adds each visible, handle-created, undisposed form to `seen` before invoking `onForm` on it. Nothing ever disposes those forms. The code that shows the dialogs leaves them alone, so they reach the finalizer. Mono's finalizer breaks when a form's owner has already been finalized.

The dispose has to run on the UI thread that created the forms, after `work` returns and before the thread exits. Disposing from the polling thread would touch handles on the wrong thread. So `seen` has to be declared before the thread lambda, and because both threads now read and write it, every access takes a lock. The polling thread only computes `added` under the lock and does the sleep and `BeginInvoke` outside it. For each form I dispose the form itself and then its `Owner`, which I read before disposing, so no owner is left behind for the finalizer. An owner that is also in `seen` may be disposed twice. That should be harmless, but it is worth checking. A useful test is a run under Mono that shows an owned dialog and finishes without a finalizer failure.